The bitwise AND opcode currently computes OR, and the OR opcode computes AND. A comment says scripts rely on this. The opcodes should do what their names say, so the assembler, both machines and readers of the code agree. Programs already encoded as numbers should keep behaving as they do now.

In ItiMachine the dispatch table maps `Assembler.Operations.ANDBITWISE` to `Or` and `ORBITWISE` to `And`. The comment there says scripts depend on this. ItiMachineBackup has the same crossed branches in its if-chain. So the names in the `Operations` enum do not match what the machines run. Anyone reading the table or adding an operator gets it backwards.

I can't just swap the table entries. The enum's numeric values are what get encoded, so swapping only the handlers would change what existing numeric programs compute. Instead I also swap the order of `ANDBITWISE` and `ORBITWISE` in the enum. That way each number probably keeps the function it runs today, and only the names move. I still need to check how the assembler maps the `&` and `|` symbols to these names, so that source scripts keep their current meaning. I also need to check whether anything else hard-codes these enum positions.

Both machines must change together. The script test should use operands where AND and OR give different results and check the exact value of `c`. I'm changing that expression to `6 | 3 & 5`.